The shop panel's code has two local names that mislead readers. The loop that replays the stored avatar description uses a variable with a stray "2" suffix, as if a first one existed nearby. The thumbnail-path helper keeps its result in a local called `name`, which hides the component's own inherited `name` and reads like the object's name rather than a resource path. Please give both clear, honest names so the code is easier to follow. Nothing the player sees should change: the same items are replayed and the same icon paths come back.

Today, after the skin colour is applied, the panel loops over the values of the current avatar description. For each `ClothesItem` it calls `ClothItemClicked` with the item's main and sub category, id, colour id and style, zero prices and a null button. The loop variable is `tmpItem2`. Nothing in that loop needs a second item, so the suffix only makes a reader hunt for a `tmpItem` that plays no part here. `GetThumbnailImagePath` starts with an empty string in a local called `name`. It overwrites that local in whichever `currentMenuLevel` / `currentMenuSubLevel` branch matches, then returns it.

The `name` local is the bigger concern. The class is a `MonoBehaviour`, so `name` is also the inherited object name. Inside the method the local shadows it. Anyone who later writes `name` there, meaning the GameObject's name, gets the path string instead. And a reader scanning the method has to stop and check which one is meant. The value is a resource path built from `3DModels/AVATARS/`, `this.gdC`, a folder and `_ico_` plus the colour id, so calling it `tmpImgPath` says what it is. It also matches the `tmp` prefix used for locals across this code, and the other renames in this sweep (`tmpZoomStep`, `gui_newMsgPanel`, `tmpColliderName`) follow the same aim of naming the thing held. For the loop, plain `tmpItem` is enough.

I could have renamed the shadowing local to something like `path` or `imgPath`, or removed the local and returned from each branch. Returning early would change the shape of the method. The branches are separate `if`s, not `else if`s, so today the last match wins. Since each level/sub-level pair appears once, early return would give the same result. Still, I don't want a pure rename to carry a control-flow rewrite. Keeping the single local and the final return makes it plainly behaviour-neutral, and `tmpImgPath` fits the house style better than a bare `path`.

There are edge cases to keep exactly as they are. If no branch matches, for example level 0 or an unknown sub-level, the method returns `string.Empty`, and it must keep doing so. Level 5 (shoes) tests only `currentMenuLevel` and ignores the sub-level. Eyes ignore `itemID` and use only the colour id under `Textures/eye_ico_`. Every string literal and its concatenation order stays the same; only the variable they are assigned to changes. In the loop, the arguments keep their order, and the zero prices and null button still pass through, so no purchase path starts during replay.

Before renaming I need to check that `tmpItem` is not already declared in an enclosing scope of that method, such as an earlier loop or local, because C# rejects a local that clashes with one in an enclosing scope. Sibling loops with the same name are fine. Likewise `tmpImgPath` must not clash with anything in `GetThumbnailImagePath`. Both names are method-local, so no caller or serialized field is affected and nothing outside this file needs to change.

A test should pin down that the output is unchanged. For each level/sub-level pair handled in `GetThumbnailImagePath`, with a given `gdC`, item id and colour id, the returned path should equal today's string. An unmatched pair should still return empty. For the replay, a description with a few items should produce the same `ClothItemClicked` calls with the same arguments as before. After that, `currentMenuLevel` should still be reset to 0 once the loop ends.